The ExportToKML component reports VS_ISCORRUPT when its input column has the wrong data type. Every other OGR geometry component reports VS_ISBROKEN in that case. It should report VS_ISBROKEN too, so a bad column choice counts as a fixable design error, not corrupted metadata.

Right now ExportToKML's Validate fires the "Invalid input column data type" error and returns VS_ISCORRUPT whenever the first input column is not DT_IMAGE. The shared validation test expects this odd result. Area, ExportToJSON, ConvexHull, Centroid, Explode and IsSimple all expect VS_ISBROKEN for the same situation. A wrong column type is something the user can fix in the designer, which is what VS_ISBROKEN means. VS_ISCORRUPT tells the designer the metadata itself is damaged, and that is the wrong signal. It looks like a copy slip rather than a deliberate choice, so I will make ExportToKML match the rest instead of adding a special case.

The change is small. Validate returns VS_ISBROKEN in that branch, and the ExportToKML InlineData row in the shared test changes its expected status from VS_ISCORRUPT to VS_ISBROKEN. That keeps the test checking that every geometry component reports the same status for a bad input type. The error message and the DT_IMAGE check stay as they are. I should still look through the other components for any other VS_ISCORRUPT returns on user-correctable errors.